Two components need their behaviour locked down. When RefBake runs with "Maintain tree structure" on, each referenced object should land at the branch and index it was baked with, not in the order the objects sit in the document. FilterAtt with an extra secondary input should keep that stream aligned with the objects it keeps. This must hold when some objects lack the filter key and when the value is matched by a wildcard pattern rather than exactly, and it should raise no warnings. Otherwise the data that goes downstream gets paired with the wrong geometry without anyone noticing.

RefBake with "Maintain tree structure" reads a user string for each object. The key names the bake ("BakeName(Walls)") and the value holds a path plus an index, such as "{0}(1)". The risky case is when objects were added to the document in a different order from their stored indices. If RefBake appends in document order, the tree looks right but the items are swapped. So my test adds "second" at index 1 before "first" at index 0, wires the name "Walls", turns the option on through the menu and solves. It expects a single branch, "{0}: first second". That pins the placement to the stored index, not to the order the objects were found. I still need to check that the component parses the "(n)" part and inserts at that position instead of appending.

For FilterAtt, the existing test already covers the secondary stream on output 3 when every object carries the key and values match exactly. It does not cover the two cases where misalignment would creep in. The first is an object with no "Type" key at all. The second is a value that matches through a pattern like "W*" rather than literally. I register a fourth input with CreateParameter and VariableParameterMaintenance, and feed wall, bare and door with the secondary values "w", "b" and "d". The filter values are "door" and "W*".

Two things should come out. There should be no warning-level messages, because a mismatch in stream lengths is probably where a warning would come from. Output 3 should read "{0;0;0}: d" and "{0;0;1}: w". That mirrors the grouping the existing test gives, and it shows that "b" was dropped along with the bare object rather than shifting later items. If the component code advances the secondary index only on an exact hit, these tests will fail. That code needs a look alongside them.